When the formatter puts a line break after the open brace of a statement block (if, else, loops and the like), the first line inside the block is indented from the enclosing declaration instead of from the statement that owns the block. Blocks nested inside other statements, and the blocks of an else-if chain, therefore start at the wrong depth. The first line of a statement block should sit one step in from its own statement, while braces of declarations such as types and namespaces keep their current layout.

Right now `openBraceTrivia` builds the trailing trivia of an open brace in one of two ways. When `WrapCloseBrace` is `_NoWrap` it uses `spaces(after)`. Otherwise it uses `blankLines(withinLines, newLine(DomainHelpers.Decl, 1))`. So every brace that wraps anchors its first inner line to the declaration. That is right for type, namespace and member braces. It is wrong for statement blocks, the braces that the override returning entries 193 to 204 handles. There, one step from the declaration puts the first line at method-body depth, no matter how deeply the block is nested.

I'll add an overload that takes the anchor as a `BasedOnKind` parameter. The existing signature will delegate to it with `DomainHelpers.Decl`, so every declaration caller keeps exactly the behaviour it has today. Only the statement-block entries will pass `DomainHelpers.Stmt`. I could switch the anchor to `Stmt` everywhere, but that would probably shift declaration braces, whose surrounding node is not a statement. The `_NoWrap` branch ignores the anchor, so it stays the same.

The trickiest case is an else-if chain. The block of `else if` should be anchored to the first `if` of the chain, not nested deeper at each link, and the doc comment needs to say so. I still need to check that the `Stmt` anchor really resolves that way. The related line-end handling before else, catch and finally, and the fallback indent for line starts inside braces, are changing alongside this. Tests should cover a block nested two statements deep, an else-if chain with wrapped braces, blank lines kept by `withinLines`, and type and namespace braces that stay unchanged.